When a name was never stored (the column is NULL and comes back as an empty string), decrypting it should quietly give an empty string. It should not go through the decryption path as if it were real ciphertext. Callers treat "" as "no name", so that case should be handled explicitly and cheaply.

AES_Decrypt takes a base64 string produced by MariaDB's AES_ENCRYPT. It folds psKey into a 16-byte key by XOR and decrypts with AES-128-ECB and PKCS7 padding. Per its summary, it returns "" on any error. A NULL column read as "" gets no special handling today. It declares the key bytes and then enters the Try block, where the key is built, with empty input. Whatever happens there, whether an exception caught as an error or something else, the empty case is decided by accident and not on purpose.

I'll add an early return of "" when psText is empty. It goes after the key bytes are declared and before the Try. That makes "never stored" a distinct, intended outcome, not one that relies on the error path. Callers probably can't tell the two cases apart by the return value, and that stays true. The summary should say that NULL/"" gives "", as does an error. A test should check that AES_Decrypt("", anyKey) returns "" and that a valid ciphertext still decrypts as before.